Pushing a compliance document to the Zoho Creator form fails with an exception when the document has no category or company, or when its general expiration date or publish date is empty. Drafts and partially filled documents should still sync, with the missing fields left blank on the Zoho side. A half-filled record should not crash the whole upload.

The JSON body for the Creator record is built by string concatenation. Today it reads document.Category.Id and document.Company.Id directly, so a null navigation property throws NullReferenceException. It also calls .Value on GeneralExpirationDate and PublishDate, which throws InvalidOperationException when either nullable is empty. The comment above the block states both requirements outright, so the failure is known, not accidental. I'll switch to null-conditional access. The two ids go through JsonConvert.SerializeObject, so a missing id becomes the JSON literal null and a present one stays a bare number. The dates use ?.ToZohoDateString() and go through JsonStringValue as before. What that helper writes for a null input still needs a check. The new comment says null or an empty string, and the JSON must stay valid either way. The comment gets rewritten to match the new behaviour.

I'm not pre-validating and skipping the upload, because a partial record in Zoho is more useful than none. Title, Attach and Status_Legal_Control stay as they are. A test should build the payload with null Category, null Company and both dates empty. It should confirm the payload parses as valid JSON, the ids come out as null, and the dates come out blank.